The runtime value classes build an exception message, store it in a one-off local variable, and then throw on the next line. In this unavailable-value class, asDouble, asLong, asBoolean and asString each repeat that two-step form. The same pattern appears in many runtime, format, compare and test classes. It adds noise without adding meaning. The throw sites should be tidied into a single direct throw. Every exception type and every message text must stay exactly as it is today.

Right now each of the four conversion methods builds the text "Dieser Wert ist nicht verfuegbar: " followed by this.reason with a java.lang.StringBuffer. It assigns the result to a local named message and throws a ValueConversionException with it. That local is never used for anything else. Other files follow the same habit under names like t, s, s0, msg0, text and meldung, and some of them only copy an existing msg or a literal into the local. I want to pass the built expression straight into the exception constructor. I am keeping the StringBuffer chain instead of switching to string concatenation or a shared helper, because the point is only to drop the redundant local. Changing how the string is built could subtly alter the text, and that is out of scope.

The edge cases are about keeping behaviour identical. Evaluation order does not change: the message is still computed before the exception is constructed, and a null reason should still append the same way it does now. Where a logger call uses msg before the throw, that call stays, and only the throw takes msg directly. Other files with the same pattern need the same treatment. Tests should check that each of asDouble, asLong, asBoolean and asString still throws ValueConversionException with the exact prefix plus the reason.